The two date pickers in this common dialog, the start date and the end date, show more buttons than intended in their Vista-style time section. Right now each of them lists six identical default editor buttons where it should list only one. The dialog should look clean and consistent, with a single time-section button per picker. The duplicates are clutter and only grow as the form keeps being edited.

In the designer-generated initialization, `com_dateEdit_end.Properties.VistaTimeProperties.Buttons.AddRange` and the matching call for `com_dateEdit_start` each pass an array of six plain `new EditorButton()` entries. None of them sets a kind, caption or handler, so the extra five are just copies. This pattern usually comes from the designer serializing its default button again on every save, so the list keeps growing. I don't expect code to depend on how many buttons there are, but I'll search for any use of `VistaTimeProperties.Buttons` to be sure.

I'll cut each array down to one default `EditorButton`, the same as the last entry that already exists. I'm leaving the location, enabled state and `EditValue` settings as they are. Clearing the list entirely is another option, but one default button is the normal state, so I keep it. After the edit I'll reopen the form in the designer, save it, and check that the count stays at one. A simple check: after `InitializeComponent`, each picker's `VistaTimeProperties.Buttons.Count` should be 1.